In the cash drawer service, the code that creates a drawer from its configured type works out the type name twice with the same conditional expression, once to create the instance and again for the error message. Tidy this so the name is chosen once, with behaviour unchanged.

Right now the instance type name comes from configDrawer.InstanceType when a configDrawer is given, and otherwise from drawerDescription.InstanceType. That ternary is written out in full inside the Activator.CreateInstance(Type.GetType(...)) call. It is written out again in the "Not a cash drawer type: " message when the created object is not an ICashDrawer. The two copies have to stay in step by hand. If someone changes how the override works in one place and not the other, the message could name a type that was never the one loaded.

I am pulling the choice into a single local, instanceType, computed once and used for both the creation and the message. This is a pure refactor. The precedence stays the same, with configDrawer winning when it is not null. The null-result failure path and the error text stay the same. Nothing else needs to change. A test should check that a non-ICashDrawer type, given through either source, produces the message with the correct type name.